In the upgrade panel, whatever the player types into the title and declaration fields is not picked up when they finish editing. The panel should react each time either field loses focus or is submitted, so the entered text is kept and acted on rather than ignored.

Right now the constructor looks up mInputFieldTitle and mInputFieldContent, but nothing listens to them. The only wiring is UIHelper.AddListener for pointer clicks on buttons such as Add and BtnClose. So the panel never learns when the user finishes typing, and anything that depends on the title or declaration text has to read the fields itself or goes stale. The fix is to subscribe to onEndEdit on both fields right after they are found, routing them to OnTitleEndEdit and OnContentEndEdit handlers on this class.

I use onEndEdit rather than onValueChanged so the handler runs once per edit and not on every keystroke. I keep two separate handlers so title and content validation can differ. The handlers still need to exist with a string parameter. If the panel can be rebuilt, the listeners probably need removing on teardown so they are not added twice. A test should check that committing each field triggers its own handler once with the entered text, including empty text.